Design charts have no way to show a line under a name other than the one built from its title. The title also identifies the line and marks reference lines. Line colours are kept in separate copies, so different charts can drift apart. The gain/phase chart indices and the kinds of line in a design's frequency-response set live outside the core chart types. Design charts need a display name per line, one shared colour palette that wraps when it runs out, and these shared definitions available wherever chart lines are used.

Today `ChartLine.ToString` builds the shown name from `Title`. It cuts everything from `TitleIdxSeparator` onward, and reference lines (titles ending in `RefPostfix`) get a leading '#'. `Title` also drives `IsReference` and, probably, lookups elsewhere, so I cannot rewrite it just to change what a design chart shows. The colour palette sits as `ColorsList` in DataRecLib. This file pulls in `Charter.ChartsGraph` only for shared definitions, which I want closer to `ChartLine`.

I am adding an optional `DesignTitle`, which `ToString` returns when it is non-empty. Otherwise the current title logic runs unchanged. `IsReference` keeps reading `Title`, so identity and reference detection do not move. A line with a `DesignTitle` skips the '#' prefix, and whoever sets the name has to account for that. I am also adding a `TitleNoAxis` flag for lines that carry their own X axis but are named without it. The `AxisTypes` names and `ModelPostfix` ("_0") give one spelling for frequency-response titles. The `ChartType` enum for gain and phase charts goes into the constants class. That lets me drop the `Charter.ChartsGraph` using here. Anything else that took these from there still needs a look.

For colours, `ChartLine.ColorsList` becomes the single list. DataRecLib's `ColorsList` points at the same instance instead of copying it. `GetColor` takes the index modulo the count, so the seventh line gets red again. A negative index would still fail, because C# `%` keeps the sign, so callers must pass zero or more. I am adding a convenience constructor that takes a title. Tests should cover these cases: `ToString` with an empty and a set `DesignTitle`; a reference title still getting '#' when there is no design name; `GetColor(6)` equalling `GetColor(0)`; the constructor setting `Title`; and DataRecLib's list being the same instance.